Two test classes each keep their own private copy of the helper that clicks a command-link button on the image processing form by its header text, such as "Save" or "Cancel". Tests that drive that dialog should share one helper, so new tests stop copying it.

Each of the two test classes now has a private static ClickButton. It searches form.ButtonsPanel.Controls for the CommandLink whose HeaderText matches and calls PerformClick on it. Each class imports Mars.Common.Controls only for that lookup. The tests already use the static TestSupport class for Portrait, WhenDialogShown and UseOwnSettingsFolder, so I'll put a single public static ClickButton there and import Mars.Common.Controls in that file. I'll drop the copies and the now-unused imports from both classes. Every call site, including the lambdas passed to WhenDialogShown, then has to be qualified as TestSupport.ClickButton.

I prefer this to a shared base class because nothing else connects those classes, and a static helper fits how TestSupport is already used. Tab and FileItem appear to be used in one class each, so I'm leaving them where they are. The lookup behaves as before: First throws if no button has the given header, which fails the test loudly. No new test is needed. The existing Save and Cancel tests should pass unchanged, and that shows the shared helper still finds and clicks the right button.